The road-course save test claims the editor goes on with the course the server answered, but it only compares an end date that the sent course probably already carried. It should prove the editor holds the server's record, identified by its server-assigned course id.

Right now the test checks that the editor's course is a different object from the one it built (NotSame). It then compares HiredEndDate between the stored RoadCourseContainer and the editor's course. Further down it asserts that the stored end date is DateTime.Today.AddDays(14), which is probably the value the editor sent. So that equality would hold even if the editor swapped in a copy of its own course instead of the server's reply. The date says nothing about where the object came from.

The field that only the server fills in is the identity. I want to assert that stored.CourseId is not 0, so the id really was assigned, and then that the editor's GetRoadCourse().CourseId equals it. Without the non-zero check, two default ids would match and the test would pass for the wrong reason. The remaining field assertions on the stored course (BrirenexModuleId, HiredBegDate, HiredEndDate) already cover what was saved, so they stay as they are.